Across the interface and the tests, an audio device's direction and state are checked against bare numbers. Flow is tested against 0 for outputs and 1 for inputs. State is tested against 1, 2 and 8 for active, disabled and unplugged. A reader has to remember what each number means, and a swapped 0 and 1 looks just as correct as the right one. I want these checks to read as "output", "input", "active", "disabled" and "unplugged", everywhere they occur. No visible behaviour should change: the same devices land in the same columns, with the same buttons and the same labels.

Right now every place that splits outputs from inputs compares `DeviceInfo.Flow` to a literal. In the main form, `d.Flow == 0` decides five things: the "OUT n" or "IN n" strip label, whether a view goes to `pOut` or `pIn`, which devices feed `hOut` and `cbOut`, the "Tester" menu entry, and the "Sortie"/"Entrée" wording in `DeviceLine`, `OnCommand` and `Report`. `Flow == 1` gates the second split strip, which devices feed `hIn` and `cbIn`, capture metering, the report's input-source lines, the input-mode menu, the Windows microphone-mute entry and the microphone-privacy entry. The master-level pulse and the master-row lookup also depend on `Flow == 0 && IsDefault`. The channel strip, the device row, the icon picker and a playback test repeat the same literals, and the row views compare `State` to 1, 2 and 8.

The numbers themselves are not wrong. They are opaque, though, and nothing stops `Flow == 1` from being typed where an output was meant. That is the whole motivation. I give the direction a named type, `EData` with `Render` and `Capture`, and the state named values, `DeviceState.Active`, `Disabled` and `Unplugged`. Every comparison then says what it means, and the compiler can refuse a mix-up once `Flow` stops being a plain int.

One alternative is to add a couple of boolean helpers such as an "is output" property on `DeviceInfo`. That reads well in conditions, but it leaves `Flow` as an int that still gets compared raw elsewhere, and it does nothing for state. The other is a handful of int constants like the existing `DEVICE_STATE_ACTIVE`. That names the values but keeps them interchangeable with any other int. A typed value covers both problems, so I change the field types and update each comparison site instead of wrapping them.

The risk is behavioural drift, so I keep each test's polarity exactly as it is. Where the code wrote `Flow == 0 ? A : B`, I write `Flow == EData.Render ? A : B`, not a test on `Capture`. That way any device that is neither still falls into the same branch as before. For that to be identity-preserving, `Render` and `Capture` must keep the numeric values 0 and 1, and the state names must keep 1, 2 and 8. The raw numbers from the enumeration can then be cast without translation. Loopback handling does not move. The strip label still checks `IsLoopback` before direction, the icon still treats loopback as an output, and `cbIn` still orders by `IsLoopback`.

This file still compares `State` against `DEVICE_STATE_ACTIVE` in `Master()`, the `FillCombo` calls and the report's volume line. I need to check how that constant is declared so it stays comparable with the new state type. The same goes for wherever `DeviceInfo` is filled from the device list, where the raw values must be converted, and for anything serialised or sent over the network that carries `Flow` or `State` as numbers. That last part probably includes whatever `CsServer` publishes about devices. The other views and the test get the same mechanical edits.

For tests, I want one that pins the numeric values of `EData` and `DeviceState` to the values the device API reports: render 0, capture 1, active 1, disabled 2, unplugged 8. A silent renumbering would otherwise send outputs into the input column without any compile error. The existing playback test, which now selects the default active render device by name, should keep finding the same device. A check that a render device routes to the output list and a capture device to the input list would also cover the most important branch.